The city screen does not yet show the player's own state from the login data, and its resource bar cannot be used. The header should show the avatar's level, title, power and VIP level, and the bar should show gold, diamonds and stamina as the login reply gives them. The stamina button should offer a purchase at its configured price with a daily count. The gold button should offer a diamond-for-gold exchange. With too few diamonds, the client should refuse the stamina purchase and offer a recharge. The Escape key should close the top screen.

Today the city tests only get the player into the city and check reconnects. Nothing checks that the header and the resource bar take their values from the login data. Nothing checks that the stamina and gold buttons do anything useful either. Some other files change alongside this, so I expect the client side and the scripted test server are where the binding and the request handling are missing or unfinished. Exactly which pieces are missing still needs a look in those files. The test should state the values through the labels the player sees. Those are m_Label_AvatarLevel, m_Label_Money, m_Label_Spirt and the rest, with the default login script giving level 5, Squire, 207 power, VIP 0, 1,000 gold, 100 diamonds and 20/100 stamina.

For the purchases I want prices to come from the client's tables rather than be hard-coded. The stamina dialog should take 50 diamonds from BuyPrice, and the gold hand should take 10 diamonds for 200 gold from GetGold. The changed values after a purchase should come from the server's reply and its pushes, not from the client guessing them. That is why the test waits for the diamond count to drop to 50 and for stamina to read 140/100 after the confirm. Stamina above the cap is drawn with the [6496FF] colour tag, and the daily counter moves from 0/1 to 1/1. On the gold side, money rises to 1,400 and the history label shows 400. The single-gather request 1122 should carry 0 as its first body byte, and the test asserts that directly against the recorded requests.

The back key should not need its own handler on every screen. It should click the top screen's close button through UIButtonCloseList. I check this by opening the avatar screen from m_Button_AvatarMain, pressing Escape, and confirming that UI_PlayerHeadMail/ is gone from the screen dump.

The shortfall case needs its own test. The client should refuse the purchase locally and show "Not enough diamonds. Recharge now?", and it should never send request 1150. I can set this up by rewriting the default server script so the login hands out 10 diamonds instead of 100, then going through the guest login by hand, because ToCity uses the default script. The thousands separator in the gold label is also worth pinning. So is the fact that stamina can pass the cap after a purchase.